The map editor code and the sprite helpers are full of casts that do nothing, such as "as Transform" on something that is already a Transform, "as GameObject" on the result of GameObject.Find, "as UISprite" on GetComponent<UISprite>(), and "(JSONObject)" on items of a JSONObject list. They add noise, make the lookup lines hard to read, and suggest that a type conversion matters there when it does not. Please remove these needless casts so the code reads plainly. Behavior must stay exactly the same: same lookups, same components, same block loading.

In the grid script, Awake gets the colored checkbox toggle by taking the Transform from GameObject.Find, casting it with "as Transform", and then calling GetComponent<UIToggle>. The transform property already returns a Transform, so the cast does nothing. The map-loading loops write "(JSONObject)mapJson.list[i]" in four places. The block-building code wraps transform.FindChild("Item 0") in "as Transform" before reading .gameObject. Other scripts follow the same pattern: the mouse manager casts GameObject.Find to GameObject, and the sprite animation classes cast GetComponent<UISprite>() to UISprite.

All of these are identity casts. GameObject.Find returns a GameObject, the generic GetComponent<T> returns T, and FindChild returns a Transform. The element type of mapJson.list is probably already JSONObject, so the explicit cast adds nothing. I still want to confirm that the list field is declared as a List<JSONObject> and not as a non-generic collection. If it were untyped, dropping the cast would stop the code from compiling. That is the one place where removing a cast is not purely cosmetic.

I am dropping the casts outright rather than swapping them for null-checked helpers or cached lookups. The goal is readability with no change in behavior. An "as" cast on a null Find result already gave null and then threw on the next member access, and without the cast the code throws at the same point, so a missing object fails exactly as before. The "Item 0" lookup is reused because DeleteAllList keeps that child. If the child were absent, the code would throw at .gameObject just as it does now. In the sprite classes, the null check on sprite and the rule about two-character suffixes stay as they are.

Other parts of the same cleanup touch other files. The cancel-button visibility in SelectBirdGroup now compares against BirdGroup.Nothing, not against 0 with a redundant ternary. Before relying on that comparison I should check that BirdGroup.Nothing really is the zero or default value, so the visibility does not change. A test should pin down that a map with several blocks loads into the same BlocktData entries as before, and that the toggle, label and center references resolve in the editor scene. Most of all, it should check that the cancel button is hidden when no bird group is saved and shown when one is.